The customer entry program crashes when input simply runs out, for example piped input with no closing "quit", instead of finishing normally. It also crashes when someone types an age too large for an integer. End of input should end entry like "quit" at the ID prompt, and an oversized age should be rejected and asked again like any other implausible age.

Right now the ID check calls sID.Equals("quit") directly on the result of Console.In.ReadLine. When input is exhausted that result is null, so the check itself throws. At the age prompt, a null sAge goes straight into Int32.Parse, and the catches only handle FormatException and ImpossibleAgeException, so that case probably escapes too. A numeric string like 99999999999 parses as digits but overflows Int32, which throws OverflowException, and nothing catches it. I'll test for null before comparing at the ID prompt and treat it as the end of entry. At the age prompt I'll break out on null, and the next ReadLine at the ID prompt should also return null and end the outer loop. I still need to check what the code after the age loop does with an incomplete entry, and whether a null name needs the same guard.

For overflow I'll add a separate catch that prints "そんなトシはヘンだ！" and re-prompts. That text is probably the same as the existing out-of-range message, so an oversized age counts as an implausible age rather than as non-numeric input. The test should feed 99999999999 among the bad ages and expect one more range error and one more age prompt, with the ID and name kept.